Fading sounds in does not work reliably. If a sound is faded in again while it is still fading, or is set to low or normal volume during a fade, later fades run with the wrong duration or progress. Sometimes another sound's fade is affected instead. Each fade should run for the requested time and affect only the sound it was started on.

The fade-in state sits in three parallel lists: _fadingInClips, _fadingInCurrentTime and _fadingInTotalTime. Update probably uses one shared index to read all three. Today the play path adds a source to _fadingInClips only if it is not already there, yet it always appends a new current time and total time. LowVolume and NormalVolume remove the source from _fadingInClips and leave its two time entries behind. Either path leaves the lists with different lengths. Every clip after that index then pairs with another clip's timing, which is why one sound's fade can corrupt another's.

I will put the removal in one private helper. It finds the source's index with IndexOf and calls RemoveAt at that index on all three lists, so they always shrink together. The play path will call the helper first and then append fresh entries. A sound faded in again therefore restarts from 0 with the new fadeTime, which matches the volume being reset to 0f there. The other option is to update the existing entry in place, but a single removal path is simpler. LowVolume and NormalVolume will use the helper too. I should check whether Update removes a finished fade from only one list. If it does, it needs the same helper. A test should start a fade, start it again on the same sound, change volume during a fade, and then check that the three lists keep equal lengths.